The thermal camera home panel is hard to read and debug. Its preview worker thread is called "myThread", and so is the device-connecting thread on the device page, so the two cannot be told apart in the debugger's thread list. The mouse-move handler that places the temperature label uses variables named up, down, righ and left, and righ and left actually mean the opposite side, which misleads anyone editing the flip logic. The file also carries imports it does not need. I want clear, honest names and no leftover imports, with no change in behaviour.

Today the panel starts a background thread in ThermoCamera_Loaded that runs SetImage with a cancellation token, and cancels it in ThermoCamera_Unloaded. The field, its token source and the thread's Name are all some variant of "myThread". The device page starts a separate background thread for DeviceConnectingProccess that is also named "myThread". When both exist, the debugger and any thread dumps show two threads with the same name, and I cannot tell which one is stuck or still running. So the first job is to give each thread a name that says what it does: previewThread and previewThreadCts for the field and token here, "PreviewThread" as the runtime name, and "DeviceConnectingThread" on the device page.

The second problem is in Grid_MouseMove. It computes up as position.Y and down as the height minus that, which is fine, but righ is position.X, the distance from the left edge, and left is the width minus that, the distance to the right edge. The names are swapped relative to what they hold. The logic itself is correct: when the space on the left exceeds the space on the right by more than twice the marker's width, the label aligns Left, and in the opposite case Right. But anyone reading "if righ > left" will reason backwards. I am renaming these to spaceAbove, spaceBelow, spaceLeft and spaceRight, which describe what each value measures. I am deliberately not touching the comparisons, the factor of two, the early return, or the hysteresis comment, because the goal is readability, not a behaviour change, and mixing a logic tweak into a rename would make the rename hard to verify.

In the resize loop, temp_uc is just a poor name for each child control of Canvas_InstrumentsOnFrame; control is plainer. The scaling of Width, Height, Left and Top by delta_XPos and delta_YPos stays exactly as it is.

The file imports OpenTK.Mathematics and statically imports OpenTK.Graphics.OpenGL.GL. Neither looks used here; the rendering goes through the render object and OpenTK.Wpf. The static GL import is the riskier of the two to remove, because it brings a large set of members into unqualified scope, and some call could be resolving through it quietly. I need to build after dropping it and make sure nothing in the file fails to resolve or silently binds to a different overload. If something does depend on it, I qualify that call rather than keep the blanket import.

Beyond the two files, I should search the solution for the string "myThread" in case anything looks threads up by name or logs it, and for any other references to the old field names, though they are private and probably local to this class. Changing a thread's Name has no runtime effect other than what diagnostics show.

As for testing, the important thing is that nothing moves. A check of the label placement should pin down the alignment for a cursor near each edge and near the centre, confirming Top, Bottom, Left and Right are chosen at the same thresholds as before and that the centre keeps the previous alignment. The resize path should still scale instrument overlays proportionally. Loading and unloading the panel should still start and cancel the preview thread, which now shows up as "PreviewThread" in the debugger, distinct from the device-connecting thread.